In the report sections, the bare name BorderType no longer reliably means Telerik's report border enum, because the project also has its own BorderType under Constants. The logo section's border settings are affected: logosd's hidden bottom, left and right edges, and logopb's solid frame when a border is requested. These should compile cleanly and always use Telerik's report border styles, so logos render as before.

The logo section sets border styles with unqualified names: BorderType.None on logosd's bottom, left and right edges, and BorderType.Solid on all four sides of logopb when _hasBorder is true. The project has a Constants.BorderType, which has at least a Top member and is used with ReportHelper.SetBorders. With that and Telerik.Reporting.Drawing.BorderType both reachable, the bare name is probably ambiguous, or it binds to the wrong enum depending on imports. Neither outcome is acceptable for a Style.BorderStyle assignment.

I will spell out Telerik.Reporting.Drawing.BorderType at each site instead of adding an Imports alias. An alias named BorderType would only shadow the name again, and it could confuse code that means the Constants enum. Full qualification is also the pattern the other report files are moving to, including the chart section, the helpers and StyleDefaults.BORDERTYPE. Here I only change which enum the names resolve to; the members stay None and Solid. The same unqualified use elsewhere has to change in step, or the build stays broken. Tests should confirm that the project compiles, and that a rendered logo section shows logosd with no bottom, left or right border. logopb should have a solid frame in _borderColor on all four sides when _hasBorder is set.